The speed settings are read from the XML file using the device's locale. On a device whose locale writes a decimal comma, such as German, values like the base speed and the addition rate come out wrong, so objects fall at the wrong speed. The values should read the same on every device. Separately, once the stage reaches its maximum it cannot be lowered again, and it should be.

The load routine calls float.Parse on baseSpeed and additionRate with no format provider, so the current culture decides how the text is read. Under a decimal-comma culture the dot means something else, and "0.05" comes out wrong or fails to parse. The fix is to pass CultureInfo.InvariantCulture to both float parses. I will not change the thread culture globally, because that would also touch UI formatting. upStageMultiple and stageMax are plain integers, so I leave them as they are. upStageMultiple still must not be zero, since OnAddScore divides by it. A test should run the game under a de-DE CurrentCulture, restore the culture afterwards, and check that the table speed is still 0.05.

In AddStage, the guard returns whenever stage equals stageMax, which also blocks negative values. That means a maxed stage can never step back down. I will narrow the guard so it only returns when value is positive. Any clamping of inputStage that follows probably still needs a look, so that lowering below the minimum is handled.